The classroom UI test checks for the wrong scene. It expects to land in "M_09_Exercise", but the classroom flow under test ends in "M_08_Assignment", so the test reports a failure even when classroom mode works. The wait for the progress popup's agree button can also throw while the button is still missing, instead of just waiting. The test should pass on a correct run and fail only for real problems.

The result check reads the active scene name after a half-second pause and compares it to "M_09_Exercise". Only then does it look at whether TrainingValues.Mode is Classroom. The scene the classroom flow is meant to reach is "M_08_Assignment", so the name check never matches and the mode check never runs. I'll change the expected name and update the comment to say "assignment scene". The Classroom mode requirement stays as it is. If the test should accept both scenes, that is a separate decision, and I am not making it here.

The second problem is in the agree-button wait. GameObject.Find only returns active objects. So while btnAgree does not exist yet, Find returns null, and calling .activeInHierarchy on that null throws inside the WaitUntil predicate. The old comment even admits this. Checking Find("btnAgree") != null is enough: a non-null result means the button exists and is active, so the predicate simply stays false until then. The later Find plus GetComponent<Button>() call is unchanged and still probably relies on the button staying active through the 0.5s wait. A test run should confirm two things: the result check passes in Classroom mode on "M_08_Assignment", and the popup wait no longer throws when btnAgree appears late.